Saved login passwords are written as readable text, both in the app settings and in the saved user list file. They should no longer appear as plain text in either place. After a reload, the app must still get the same passwords back, and the saved user order must not change.

Right now SaveUserInfo passes UserPwd straight to PublicFunction.SaveSetting. It also serializes lstUserData as-is into the file at UserDataPath, so every remembered password sits in that JSON as written. GetUserInfo simply reads the values back. My plan is to encrypt the password with Windows DPAPI for the current user and store it as base64 in both places. GetUserInfo then decrypts the setting and each list entry. I serialize transformed copies rather than the live list, so the in-memory lstUserData keeps plain passwords for the login form. Null or empty passwords are saved unchanged, and load back as an empty string. A value that won't decrypt, such as plain text saved by the older build, becomes an empty string, meaning the user re-enters it.

The login window currently reverses lstUserData in place before binding it. That would flip the saved order, so it needs to bind a reversed copy instead. The test should cover a full save and load. It should check that UserName and UserPwd come back as "alice" and "new". It should check that the raw setting is not "new" and that the file does not contain the plaintext password JSON. It should also confirm the list order stays bob then alice, with the last entry's password still "new".